The admin pages that edit records with a poster and a second gallery image do not handle the gallery image reliably. When an existing record is saved again, its gallery image should stay as it is. After "Add New", the new record should start without the previous record's gallery image. The upload check also needs to cover every admin page, not just Movies and OnlineGame, and it should refuse SVG files as well as non-image files like .aspx. A save with a refused file must show "Only image files can be uploaded" and must create no record.

The shared admin-page tests seed each record through InsertSql. Today the movie and game seeds fill only the poster column with kept.png, and the edit test only checks that the poster survives a save with a new name. Nothing checks the second image column that these pages also map: varImage1 through FileUploadImage1 for movies, and varImage2 through txtImage2 for games. So a regression there goes unseen, whether the gallery image is lost on a later save or carried over into the next new record. Separately, FileThatIsNotAnImageIsRefused runs only for Movies and OnlineGame, and only tries an .aspx file.

The likely cause on the page side is that the existing image name is remembered between postbacks in some page or session state. It is probably not cleared when the user starts a new record. A second save with no upload has to keep the stored value, while Add New has to reset it. Both behaviours come from the same state, so one test should cover the whole sequence instead of two separate tests. I also expect the page code to need changes beyond this file: shared extension checking, such as the slider page now calling MaintainMovies.GetImageExtension and IsImageExtension becoming internal, and operation-mode fixes like the cartoon page's. Those still need a look elsewhere.

To cover this I seed the image column with kept.png too, in both the movie and the game inserts. At the end of the edit test I return early when a page has no ImageColumn. Otherwise I post Save again with no field changes and assert that the image column still reads kept.png. Then I generate a fresh name with Db.Unique, click btnAddNew, and save that new record with the normal fields and only a poster upload. I look up the new row by its name column, because I have no key for it, and assert that the image column is an empty string. I chose an empty string over null to match what I believe the page writes when no gallery image is given. If the page writes NULL instead, this assertion is the place to adjust.

For the upload check, I switch the theory to MemberData(nameof(All)) so that every admin page runs it, not just two hand-picked ones. Inside the test I loop over poster.aspx and poster.svg, sending "<svg/>" as the SVG body and "<% %>" for the .aspx. After each attempt I assert the refusal message and that no row exists under the name. The same browser and name are reused across the loop, so the second attempt also shows that the first one left nothing behind.

One edge case: some pages in All may name the poster field differently or have no name column usable for lookup. The test depends on PosterField and NameColumn being set for every page, so those entries need checking. Looking up a key by name returns null when no row exists, which is what the refusal assertions rely on.

Together, the tests should pin down three things. A plain re-save keeps the existing gallery image. Add New starts with an empty gallery image rather than inheriting one. Every admin page refuses both a server-script file and an SVG with the same message, without inserting a row.